The interop helpers that stand in for native member functions name their receiver pointer differently from one function to the next. Some call it `to`, some `_tabControl`, `_form`, `managedHandle` or `s`, while others, such as the `SignalPathSongObserver` and `TimeUnit` helpers, already use `that`. Several of these names are misleading. `_tabControl` appears on a user-control host, and `_form` appears on `TestHost`. That makes the offset arithmetic harder to read and review. I want every receiver parameter to follow the existing `that` convention. The settings pointer in the LAME prompt should get a readable name. Behaviour must not change.

This file holds static unsafe helpers that play the part of native member functions. Each takes a raw pointer to the native object, then reads fields or calls other helpers at fixed byte offsets from it. For example, `DeleteWavefile_SetAllowDelete` writes a bool at offset 12, and the host `*_Destroy` helpers compute a pane at offset 20 and a `CFlapDockWindow` at offset 208. The code works, but the first parameter goes by whatever name each author picked. Some of those names are wrong, like `_tabControl` on `WindowsFormsHostUserControl` and `_form` on `TestHost`. Others say nothing, like `to`, `managedHandle` and `s`.

The reason to care is readability of exactly this kind of code. When every line is pointer plus a magic offset, the parameter name is the only clue to what is being offset. `_tabControl + 208` suggests a tab control layout that isn't there. Elsewhere in the file the convention is already settled: `SignalPathSongObserver_attach` and the `TimeUnit` comparison use `that`. Unifying on it makes each helper read as "this object, at offset N".

For the receiver helpers I'm renaming the parameter to `that`. That covers the two `DeleteWavefile_Set*` helpers, the four `WindowsFormsHostUserControl`/`WindowsFormsHostForm` functions plus `WindowsFormsHostForm_DestroyBase`, the four `TestHost` functions I'm touching, and `ClipboardVector_Destroy`. `PromptForLameConversionSettings` is different. Its pointer isn't a receiver but an argument, an `Mp3ConversionSettings` the dialog reads and writes back. So `that` would be misleading there, and I'm calling it `settings` instead. I'm not adding named constants for the offsets. It's tempting, but it widens the change past naming and risks getting an offset wrong. A pure rename keeps the review trivial.

Now the edge cases of a rename. Some functions never use the parameter: `CloseQueryManaged`, `ShouldPreTranslateMessageManaged`, `TestHost_childWindowResourceID` and `TestHost_setOnlyOneTest`. They just return constants or write through `Configuration_getSettings()`, and renaming them is purely cosmetic. In `TestHost_RunAllDispatch` the parameter is renamed too. The part of that body I have open doesn't reference `_form`, but I still need to check the full body for any remaining use before building. The same goes for the LAME function. The name `settings` must not collide with a local, and `settingsForm` is distinct, so that is fine. I also need to confirm no local named `that` already exists in any touched function.

Nothing outside this file should need changes. C# parameter names don't affect how these are bound or called positionally. The `[MarshalAs(UnmanagedType.U1)]` attributes on the bool parameters and return values stay as they are. The one risk is a caller using named arguments, such as `_form:` or `s:`. I should search the project for those, since they would stop compiling. The compiler would catch them anyway.

For verification, the build is the main check, because a missed reference is a compile error. Existing tests that touch the LAME settings round trip and the host destroy paths should pass unchanged. A useful test pins down `PromptForLameConversionSettings`, since its body has the most renamed references. Each field should be read from and written back to the same offset: 196, 200, 204, 212, 216, 220 and 228 round-trip, and 232 is read only. That catches any slip where an offset got attached to the wrong name during the edit.